The PalmBox can throw an error when its wet/dry state changes. If the rain-check or wetness routine was never started, or is no longer tracked, stopping it fails. State transitions should work cleanly whether or not those routines are currently running.

In the branch that switches the dirt to the dry material, the code sets palmAnim.speed to 0, resets newWetTimer and stops rainCheck before starting a new RainCheck. The wet-with-dirt branch stops both rainCheck and wetness before starting Wetness. Unity's StopCoroutine complains when it is given a null Coroutine. These fields are probably null on the first transition, and also on any path where one branch starts only one of the two routines. For example, the dry branch never assigns wetness, so a later wet transition may hit a null there.

The fix I want is a null guard in front of each StopCoroutine call, leaving the restart logic as it is. I'm not using StopAllCoroutines, because it could kill unrelated routines on this behaviour. A test should go into each branch from a fresh state, with both fields null, and show there is no error and the new coroutine starts. It should also go wet, then dry, then wet and confirm the old routine is replaced.